The A/B game-difficulty split is being reworked. Players in the normal group should get the standard cube speeds, sphere scores and level backgrounds. Players in the other group should get the hard versions. Right now these lookups key off an older team value, so the assignment does not line up with the intended normal/hard split.

In GameManagers, GetCubeSpeed returns the SpeedTemplate speed only when PUtils.GetGameABTeam() equals DefficA. It falls back to SpeedHardTemplate when the team is DefficB. GetSphereBaseScore also picks GameCardTemplate for DefficA and GameCardHardTemplate for everyone else. The team enum now has a NormalA value for the standard-difficulty group, and ApplicationScene is going to call PUtils.InitABType() at startup to assign it. The standard branches should therefore test NormalA. I am leaving the hard branch on DefficB, so I still need to check how the enum and InitABType map players onto those two values.

StateBase's background selection makes the same DefficA-to-NormalA switch. It also gets a nested GameStateType enum, which is why PauseDialog has to qualify it as StateBase.GameStateType. A test should check that a NormalA player gets the normal speed, score and background. A DefficB player should get the hard ones. A test should also pin down what GetCubeSpeed returns when neither branch matches.